The order grid shows warning marks on cells and row indicators, plus tooltips, for rows with incomplete or invalid data. It is checked on a background thread, while painting, tooltips and in-grid edits read or change the same error data on the UI thread without coordinating. As a result, marks can flicker, point at the wrong rows, or briefly show stale results after a rebind, and errors are only logged or silently dropped. Drawing, tooltips and edits should never see or produce a half-built error set. Restarting the check after new data is bound must not leave marks from the old pass.

Right now `CheckRowErrors` starts a thread that takes a lock on `_tipErrorInfo`, clears it and rebuilds the per-row, per-column `ErrorInfo` marks. The lock only serialises the thread against itself. `gvOrder_CustomDrawCell`, `gvOrder_CustomDrawRowIndicator` and the tooltip handler all read the dictionary on the UI thread without taking the lock. The method that sets or clears a single column's mark also writes to it without the lock. The comment inside the thread body says as much: readers may see the dictionary part-built. In the cell painter, a concurrent change throws and is only logged. In the indicator painter, nothing catches it at all.

When a new pass starts, the old thread is aborted and the field is nulled straight away. `Abort` does not wait, so the old thread may still be inside its lock, writing marks for the previous data while the new thread is about to start. After binding, `CheckRowErrors` also runs with `_totalRowCount` still holding the value from the previous data. My guess is that the validation pass uses it as a cached row count, so it should be reset to -1 before the check runs. I need to confirm how that field is read.

The readers should use the same lock, but the UI thread must not block behind a validation pass that may walk every row. It could also deadlock if that thread ever marshals back to the UI, which I still need to check. So the painters and the tooltip handler will use `Monitor.TryEnter`. If the lock is busy, they draw the cell or indicator without marks, or show no mark-based tooltip, and release the lock in a `finally` only if they actually got it. The single-mark edit path is different: it is a write and it must not be lost, so it takes a full `lock`. Edits can then wait for a running pass, which I accept for correctness.

On restart, I will `Join` the aborted thread after `Abort`. That way its lock is released and its writes have stopped before anything else touches the dictionary. I will then clear `_tipErrorInfo` under the lock, so marks from the old data are not painted before the new pass fills them in. The comment inside the thread body needs rewording to say that readers now take the lock and skip while it is held.

There are a few edge cases. The indicator handler returns early, inside the protected block, for a row whose only mark is on `colDlyForm`. The exit still has to happen there, which a `finally` covers. In the tooltip handler, `TryEnter` should only be tried when the row handle is non-negative, and the `finally` must run only on that branch. Otherwise it would exit a monitor it never entered. Monitors are re-entrant, so a UI edit made while the same thread already holds the lock is fine. A cell painted during a pass is drawn without its mark. I should check whether the grid gets repainted when the pass finishes. If not, marks may stay missing until the next repaint.

A test should pin down several things. Painting and hovering while validation is running throw no exceptions and show no partial marks. Starting `CheckRowErrors` twice quickly leaves only the second pass's results, with no leftovers from the first. Editing a cell during a pass keeps its mark consistent once the pass ends. After a rebind, the validation sees the new row count.